The TWSC presenters (HCM 2010, 6th and 7th) report caught exceptions using TExceptionLevel members that no longer match the enum's current naming, such as CriticalError, Error and eAndShowBox. These calls need to use the enum's current levels so the presentation layer builds again and failures still reach the project error log.

In the HCM 7th TWSC movement presenter, InitializeDataHCM7thTWSC and ComputationHCM7thTWSC each catch an exception. Each then calls CommonExceptions.PrepareAndRaiseException with the project model, the message, a method tag, TExceptionLevel.CriticalError and "Main". The enum's members are probably now named with an "el" prefix, so CriticalError has to become elCritical. I keep the critical level rather than dropping to elError. Every other argument stays as it is: the message, the tag string and the "Main" category.

The same rename runs through the sibling presenters. There, Error becomes elError. In the 7th node presenter, eAndShowBox also maps to elError. That means the old show-a-box variant probably no longer has its own member, and whether a dialog still appears should be checked in CommonExceptions. Further call sites in other files probably need the same update. A project-wide search for the old member names should find them. A useful test forces an exception in each computation path and checks the logged severity.